The object that carries a loyalty member across a split check is called PromoSession, lives in the Loyalty.PromoSessions namespace, and exposes its check session as Result. None of these names say what the object is. Readers of the split-check restore path and the split-check cache are led to think it is about promotions. I want the type, its namespace and that property renamed so they describe a member moved across a split check and its check session. Behaviour must stay exactly the same.

Today RestoreSplitMember takes the first entry from the list and looks it up with splitCheckCache.GetEntry. It sets that entry's MemberEntry as the target check's member account and logs the transfer. It then takes Result.Member as the member session, caches a new check session for the check id, stores the member account, and returns DiscountCodes. If the list is empty it returns null. The cache's inner table builds these objects in AddEntry from a member entry, a CheckSessionManager and a flag. Its GetEntry and GetCheckInfo return them, or null for an unknown table or check. So the object is really a member plus the check session it came from, and the names PromoSession and Result hide that.

I am doing a real rename rather than adding a using alias or a thin wrapper. An alias would leave the misleading name in the cache's dictionary and in every signature. The new type keeps the same shape: MemberEntry, CheckId, CheckSession (formerly Result), HasMobileTransaction and DiscountCodes. CheckId and DiscountCodes are read from the check session once, in the constructor, so later replacing CheckSession does not refresh them. I am documenting that on the constructor along with the requirement that the session is not null. The flag the cache passes in as containsItemDiscount lands in HasMobileTransaction, and I am not touching that mapping here.

Every using of Loyalty.PromoSessions has to move to Loyalty.SplitMembers, and every reference to PromoSession and .Result has to be updated, including in files beyond the ones I am editing directly. The compiler should catch any I miss. A test should pin down three things through the renamed type. A restored split member sets the member account, caches and stores the session's Member, and returns the discount codes captured when the entry was added. An empty entry list still returns null.